The TimeProfile readers still take the old HDFPInvokeDotNet.H5Reader. The rest of the library is moving its HDF5 access to the H5Assist library, and this class has not caught up. This covers the unsteady, steady and uncertainty profile readers and the private string-column helper. Callers elsewhere are switching to H5Assist readers, so TimeProfile needs to accept the same reader type. It should keep behaving as it does now, including returning Nothing when a group or dataset is missing.

TimeProfile has three shared factory functions: ReadUnsteady, ReadSteady and ReadUncertainty. Each takes an HDFPInvokeDotNet.H5Reader and a path. They build a TimeProfile, or return Nothing when the expected group or dataset is absent. The private H5ReadStringColumn helper takes the same reader type. It uses GetDatasetNDims to choose between the 1-D case and the first-row 2-D case. ReadSteady also copies the reader into a local variable declared with the old type. Other code is moving to H5Assist, for example SharedData.HDFReadFileType and MeshFV2D.GetCellMinimum. Once those callers create H5Assist readers, passing them here would no longer type-check.

The smallest fix is to change the reader type in each signature and in ReadSteady's local declaration to H5Assist.H5Reader. The bodies stay as they are. I prefer that to keeping both types through overloads or an adapter, because a parallel path would let the old dependency linger. This assumes H5Assist.H5Reader offers ExistsAsDataset, GetDatasetDimensions and GetDatasetNDims with compatible shapes. The bodies call those members unchanged, so I still need to check the string-read calls inside the helper and ReadUnsteady against the new reader. Any difference in dimension types, such as Int64 arrays, would show up there.

The edge cases that matter are the Nothing returns for missing groups or datasets. There is also the helper's rule that a rank other than 1 or 2 leaves col untouched. All of these have to survive the change. Every caller of these functions needs to pass H5Assist readers, and I should search for them. A test should open a results file with H5Assist and read unsteady, steady and uncertainty profiles. It should check names and dates against known values and confirm that Nothing comes back for a file that lacks each group.